The Slasher player weapon states pass bare integers to SetDamageInfo: 12 for the blade, 7 for the rain thorn explosion, 10 for the wave. Nothing in the code says which damage entry each number selects, so the call sites are hard to review. If the parameter table is ever reordered, they can quietly pick the wrong damage values. Each call should name the damage entry it uses, in line with the other boss attack code, so readers and future edits cannot get it wrong.

In PlayerSlasherWeaponBladeState, each spawned SlasherBladeScript gets SetDamageInfo(SlasherParameter.GetInstance(), 12). PlayerSlasherWeaponRangeState gives its SlasherThornScript 7. PlayerSlasherWeaponWaveState gives its SlasherWaveRootScript 10. Those integers are indices into the parameter instance's damage data. The Slasher boss and SpecialSlasher make the same calls for the same projectiles. Other bosses such as DeadEye, CrimsonQueen and FrostStone make equivalent calls. Across all these files the numbers are being replaced by each parameter class's EDamageType enum. So here I use SlasherParameter.EDamageType.WEAPON_BLADE, RAIN_EXPLODE and WAVE_DIRECT, cast to int.

I keep the cast at each call site rather than changing SetDamageInfo to take the enum. The method is shared by many scripts across several bosses, and each boss has its own parameter class. An int index is the common currency there, and only a typed overload per boss would avoid the cast. The main edge case is the mapping itself. The enum members have to resolve to exactly 12, 7 and 10, or the player-controlled Slasher starts dealing different damage. The boss and SpecialSlasher paths use the same member names for the same projectiles, so those must stay consistent too. I still need to check how EDamageType is ordered or explicitly valued in SlasherParameter. A test should assert that these three members equal the old integers, and that the damage looked up for each projectile type is unchanged.